The SHA1 hash over a range of a stream gives wrong results or throws once the range is larger than about 2 GB. Hashing large files or large sections of them should work for any length a stream can hold.

The loop in SHA1Hash.ComputeHash reads the stream in 64-byte blocks and keeps its progress in an int named read, while length is probably a long. Once read passes Int32.MaxValue it overflows and goes negative, so length - read never drops below blockSize and the loop keeps reading past the range until the stream runs out and the exception fires. The remainder calculation, (int)length - read, has a second problem. It truncates length to 32 bits before subtracting, so for lengths past the int range the remainder is garbage even if the loop had finished correctly.

The fix is to make read a long and to subtract in 64-bit before casting. The difference is always below blockSize at that point, so the cast to int is exact. Casting length up front, the way the code does now, is what causes the problem. Block size and the error messages stay as they are. A useful test hashes a range just over 4 GB, or a mocked stream of that length, and compares the result against a known digest. It should also cover ranges with a non-zero remainder.